The test server fixture in the updater tests still exposes a repository-folder property that nothing seems to need, carries an unused threading import, and rebuilds the path to the sample updates folder several times in its constructor. Please tidy the fixture so it exposes only the members tests actually use and is easier to read, with no change in behaviour.

Right now the constructor walks up from the base directory until it finds "stubs/update-server.py", stores that directory in the public RepoFolder property, and then copies every file from "stubs/updates" into a fresh temp Folder. It does this by calling Path.Combine(repo, "stubs", "updates") once to enumerate the files and again for every file inside the loop to strip the prefix with Substring. I'll compute that sample path once in a local and use it for both. The copy works the same way, since the prefix length passed to Substring stays identical.

RepoFolder is probably unused now, because tests should work against the copied Folder and Root. I still need to search the test project for any caller before I delete the property. The System.Threading using also looks unused in this file, so it can go, but the build will confirm that. Existing tests that start the server and fetch updates should pass unchanged. No new test is needed, because behaviour does not change.